Several public and internal identifiers in the search library's Explorer helpers are misspelled. Examples are the method ForgroundExplorer and the out parameter exhundle on GetCurrentExplorerHwnd. Related code has more of them: MsReusltType, RegistedProperties, EqalConditions, persitquery, filetyp, properyname and Chidren. The misspellings make the API hard to search and read, and callers have to copy the typos. I want the names spelled correctly while the behaviour stays exactly as it is. Callers will then need to use ForegroundExplorer.

In this file the Explorer helper that finds a CabinetWClass window with a readable folder path is named ForgroundExplorer. The doc comment on GetEnumExplorerHwnd refers to it by that same misspelling. GetCurrentExplorerHwnd names its out handle exhundle and passes it through both calls to GetEnumExplorerHwnd: the first search, and the retry after the one-second sleep. I'm renaming the method to ForegroundExplorer, fixing the comment, and renaming the parameter to exhandle. Nothing in the bodies changes, so the logic, the sleep and the return paths stay as they are. Renaming a parameter doesn't break positional callers. It would break any caller that uses a named argument, so that needs a quick look. Renaming the method is a breaking change for every call site, and I have to update all of them in the same change, probably in UI or command code.

The same pass fixes typos in the related types: the MsResultType property with its override, the RegisteredProperties class and its callers, EqualConditions, and the persistquery and filetype fields. I have to be careful with filetype. Its XmlElement attribute pins the element name to "msfiletype", so saved files should still load. Before renaming persistquery I need to check whether it is serialized without an explicit name. Children and PropertyType keep their explicit XmlElement and XmlAttribute names. The build is the main test. A round-trip test that loads an existing saved query would pin down that persisted files are unaffected.